The command object's IsValid() returns true as soon as any single check passes, such as only the base validation or only a valid Time. Invalid commands therefore slip through. A command should count as valid only when every one of its fields checks out.

Right now IsValid() combines base.IsValid() with IsValidTime, IsValidSuccessStatus, IsValidToDevice, IsValidMessage and IsValidBoomeranged using ||. The doc comment even states the OR-joined behaviour. The effect is that one good field hides all the bad ones. A command with a garbage Message or ToDevice still reports valid if, say, its Time is fine. That defeats the purpose of validating before use. The fix is to join the checks with && and reword the summary comment to say every check must pass. Short-circuiting then stops at the first failure, which is fine because the helpers look like pure checks.

I'm keeping the existing per-field helpers rather than restructuring into a list of failures. Callers only need a boolean here. Callers that relied on the lenient result may now see false, so their use probably needs a look.

Tests should build a fully valid command and assert true. Then they should break each field, and the base state, one at a time and assert false for each.